The course-type label in a personnel's training-course list comes out garbled. The three Persian labels chosen from LRes (1, 2, or anything else) are hard-coded in the query, but they are mangled on the way into the result and then run through the Tadbir codepage conversion as if they were stored legacy text. Users should see the labels as correct Persian text. The other course fields should stay as they are.

The course query builds CourseType with a CASE on LRes. The three Persian literals are written as plain '...' strings, so SQL Server treats them as varchar. Any character that does not fit the database codepage can be replaced with '?' before it reaches us. After the query, the loop also passes CourseType through _codepageService.fromTadbir, the same as Course, PDesc, Place and Degree. Those four fields really hold Tadbir-encoded data from __General__ and __PrsCourse__. The label is a C# Unicode string that never touched that encoding, so converting it again probably distorts it further.

There are two fixes to make. I prefix each literal with N so the server keeps them as nvarchar, and I drop the fromTadbir call for CourseType. The other fields keep their conversion. I'll rewrite the comment so it says the labels are already Unicode. Just removing the conversion would not be enough, because a non-N literal can already be lossy at the server. I should also look for other spots in this service that build Persian literals in SQL the same way. A test should check each of the three LRes branches (1, 2, and some other value such as 0 or NULL) and confirm the exact Persian text comes back, with the converted fields unchanged.